Playback of EMF files goes wrong in several text and bitmap records. Stretched bitmaps come out with the wrong source region whenever the source size differs from the destination size. When text is drawn with per-character vertical offsets but not as glyph indices, the advance array is read wrongly. A record with out-of-range characters and no font can crash playback. When text drawing fails partway, clipping and block state is left half-built. Pass-through output to the device context also sends plain text where glyph indices were used. Each of these records should play back faithfully.

The stretch-blit handler builds its source rectangle from xSrc and ySrc but takes the width and height from cxDest and cyDest. That is only right when no scaling happens. For any real stretch, DrawBitmap gets a source region the size of the destination, so it crops or overreads the bitmap. The fix is to use cxSrc and cySrc, the record's own source extents.

In the text path, the advances array is read as x/y pairs only when both PDY and GLYPH_INDEX are set. PDY alone decides whether the array at offDx holds pairs or single values, and GLYPH_INDEX has nothing to do with that layout. A record with PDY set but no glyph indices therefore has its pairs read as single advances, and every advance after the first is wrong. I'll make the branch depend on PDY only. In the out-of-range character case, the fallback builds a new Font from font.Size, font.Style and font.Unit, which throws if font is null. I'll guard on font != null, so a null font is simply kept when there is none to copy from.

The catch block that wraps drawing currently swallows the exception and does nothing else. Segments and blocks built before the failure stay behind and would leak into later records. In the catch I'll release segments when clipEnabled is true and always release blocks, matching the cleanup the normal path probably does. I still need to check that ReleaseSegments(null) and ReleaseBlocks(null) are safe to call when nothing was allocated yet.

For pass-through, when the playback flag's low bit is set, ExtTextOut receives text and charCount even for glyph-index records. I'll build a string from the glyphs array when useGlyphs is true and pass its length, so the fOptions from the record match the payload. Tests should cover a stretched bitmap whose source and destination differ in size, a PDY-only text record, an out-of-range character with no font selected, and a glyph-index record in pass-through mode, checking output or at least that nothing throws.